The firmware updater class in the ObviVik namespace is untidy in ways that make it harder to read and to search. The two step-setting helpers end in "_Unsafe", while every other lock-dependent helper in the same class ends in "_UnSafe". Card addresses are also cast to byte each time a message is built, though the cast appears to do nothing. The code should follow one naming convention and drop the noise, with no change in how an update behaves. This is part of a wider tidy-up of redundant casts and misspelled names across the project.

The updater runs as a state machine driven by `m_Step`. Inside the worker's switch, many cases build a `CEvberex485Message` for the card, such as Reset, DetectionCard or UpdateDataControl. Each case then moves the machine on by calling either `SetStepRunWorker_Unsafe` or `SetStepWaitWorker_Unsafe`. The same two helpers are called from the response handler, from the start routine that begins at `ResetToBootloader`, and from the interrupt method, which sets `Interrupt` under `m_Lock`. Both helpers carry the comment "Unsafe. Use inside lock." Each one writes `m_Step` and `m_UpdateInfo.Step`.

The problem is naming. The rest of the class spells the suffix `_UnSafe`, as in `GetNextMessage_UnSafe`, `VerifyLastPage_UnSafe`, `VerifyPageCount_UnSafe`, `NewVerifyAddress_UnSafe` and `NewVerifyData_UnSafe`. Only the two step setters use a lowercase "s". Anyone searching the class for `_UnSafe` to find every method that must be called under the lock will miss the two setters that are called most often. I'll rename them to `SetStepRunWorker_UnSafe` and `SetStepWaitWorker_UnSafe`. I won't rename everything else to `_Unsafe`, because the majority spelling is already `_UnSafe`, and elsewhere in the project `WriteData_UnSafe` and `ResponseToRequest_UnSafe` use it too. The helpers are private, so the rename only affects this class. I still need to update every call site: every case in the worker switch, the ACK branches in the response handler, the start routine and the interrupt method. The compiler will catch any call I miss.

The second item is `(byte)m_CardAddress`. It is passed to the `CEvberex485Message` constructor in the Reset, DetectionCard and UpdateDataControl cases, in the final control message carrying `new byte[] { 8 }`, and in the two places where page control and read/write messages are built. Removing the cast is only a no-op if `m_CardAddress` is already a `byte`, or if the constructor overload the call resolves to takes the field's own type. I believe the field is a byte, but I need to check its declaration and the constructor signatures before dropping the cast. If the field were an `int`, removing the cast would either fail to compile or quietly switch to a different overload, and I must not allow that. `m_UpdateInfo.CardAddress = Address` in the start routine suggests the address travels through the class without any conversion. That fits, but it is not proof.

Nothing else should move. The wait times, the results assigned to `e.Result`, the order of steps and the verify logic all stay as they are. In the `DataRead` branch, `cmd_generated` is still set to null when verification fails, and the mixed tab and space indentation in the default case is not part of this change. The related edits in other files belong to the same sweep: Czech comment typos in `EEvberexUpdateResult`, redundant casts to float and int, `BytesRead` renamed to `WaitTime` where it actually holds a wait timeout, and `UnsafeWrteResult` corrected to `UnsafeWriteResult`. Each of those also needs to stay behaviour-neutral.

As an edge case, I should make sure no other file calls the old names through reflection or a string. That is unlikely for private methods, but a quick search for `_Unsafe` across the solution costs nothing.

To test this, a clean build is the main guard. Beyond that, the test should confirm that one update run walks through the same steps as before. A fake card that ACKs detection with `Data[2] == 0`, accepts writes and echoes read data should drive the machine through DataWrite, DataRead, CheckApp and Finish, ending with `EEvberexUpdateResult.None`. The test should also confirm that the bytes sent for Reset and DetectionCard carry the same card address as before. A no-response run should still end in `CardIsNotInBootloader` or `CardNoResponse`, and calling the interrupt method should still end in `Interupted`.